The audio sensor alarm action in the wrapper cannot be turned into a native Ellevia action, and cannot be read back from one. Other action classes are gaining this round trip. GCore_Action_SensorAudioAlarm should likewise encode its channel for the native layer, and it should rebuild itself from a native action of its own kind. Without this it cannot be sent or received.

Today GCore_Action_SensorAudioAlarm only holds a media channel behind aChannel, with nothing that converts it to or from an ElleviaPLC.CElleviaAction. I am adding the same pair that the VCA actions are getting. One is an override of ToNativeAction that asks Module1.CreateNativeAction for the native object and sets the "Channel" parameter only when that object is non-null. The other is a static FromNativeAction that checks Module1.IsAction against GCoreActionCode.ac_SensorAudioAlarm, builds the action from Module1.GetMediaChannel, copies Properties through GetPropertiesFromNativeAction, and returns null for any other action code. Keeping the helpers in Module1 rather than writing native marshalling in each class keeps every action uniform. The media channel type is moving out of the Actions namespace into ALVEZO.Ellevia.Wrapper, so the Basetypes using directive here is probably dead and can go. Its removal needs a quick compile check.

A test should round-trip an instance through ToNativeAction and FromNativeAction and compare the channel and properties. It should also pin that FromNativeAction returns null for a native action carrying a different code, and that ToNativeAction passes a null result through without touching parameters.